The battle skip window no longer builds because its unit icon setup uses argument names that the icon manager's Setup no longer has. It should compile again and still show the unit's icon with its limit break, pilot chip and knighthood or medal mark.

In BattleSkipWin, the unit icon is filled through IconBaseManager.Setup using named arguments: cardID, cardBID, limit, p_chip_bid, lv, callback, sick_hp, is_Item_select_Icon and is_knighthood. Setup's parameters now have other names, so none of these bind and the call fails to compile. The same kind of renaming shows up in other callers, such as OnSelect becoming onClickCardDel and SetVcost's isShowPlus becoming hideLevel. I'll keep the named-argument style and map each value to its new parameter: cardType 0, cardId from unit.bid, limit_break from unit.limit, pilot_element_bid from unit.p_chip_bid, no click delegate, locked 0, longPress false, and is_medal still true when any of bns1, bns2 or bns3 is positive.

The new signature also asks for uniqId and userId. I have no owned-card or user context here, so I pass -1 for both, which probably means "none". I still need to check how Setup treats -1, and whether the level and sort-text handling stay as they were. The lv label and the DisableSortText call are not affected. A test should confirm that the skip window compiles and shows the right base id, limit break, pilot chip and medal mark, with no tap handler.